Code that needs the top of a column, such as routing or placing things on the ground, has to scan the column each time because the world keeps no record of column heights. The block-changed event also passes a plain vector, so listeners cannot tell from the type that it is already wrapped into the world. I want the highest non-empty block per column to stay current as blocks change, and the event to carry a wrapped world position.

Today, when a block is set, the type index is written into `data.Blocks`. Then `OnBlockChanged` fires with `VoxelWorld.GetWrappedWorldPosition(pos)` as a `Vector3i`. Nothing remembers column heights, so any caller wanting the surface has to call something like `GetTopPos` and walk the column. I will keep a 2D array of the top y per column. On load I build it by calling `GetTopPos` for every x, z in `loaded.Size`, after `data` is replaced. Probably `GetTopPos` yields -1 for an empty column, which fits the -1 convention, but I should confirm that. On a write I take the wrapped column from the position's XZ. Placing a non-empty block only needs a `Max` with the new y. Clearing a block only matters if it was the cached top. Then I rescan just that column, and the data write has already happened, so the scan sees the new state. Rebuilding the whole cache on every change, or rescanning on every clear, would be simpler but wasteful.

For the event I switch the action type to the wrapped world position and build it with `TryCreate`. Every existing subscriber has to adapt. The implicit conversion to `Vector3i` should cover most of them, but each still needs a look. I also need to check that `Initialize` goes through the load path so the cache exists in tests. The test should pin these down: placing a block at an unwrapped coordinate raises the wrapped column's top, removing the top block drops it to the next block below, an untouched column reads -1, and the event reports the wrapped coordinates.